The establishment detail form still uses old names for its action context, its memo table and its map link privileges, while the shared enums have moved to a new naming scheme. The other detail forms (company, group, action, opportunity) are being aligned in the same pass. The form should bind actions to an establishment context and memos to the establishment table, and show the two map links under the privileges that now govern those links. This keeps the form building, and keeps it consistent with the rest of the CRM.

In its setup code the form builds `_App_Action` with `eSchemaContexteAction.CrmAction`. It builds `_Win_Memo` against `eSchemaTable.Etablissement`. It shows `lnk_carto1` and `lnk_carto2` based on `ePrivilege.Demo_Cartotheque` and `Demo_CartothequeEntreprise`. The shared enums now use per-entity context names and `crmd_` table names, and the company form is moving to `eSchemaContexteAction.societe` and `eSchemaTable.crmd_societe`. So the old members here probably no longer match what the layers expect. `CrmAction` in particular is a generic context, not one specific to establishments.

I am picking the members that mirror the company form. The action layer gets the `etablissement` context. The memo helper gets `crmd_etablissement`. The two map links use `Option_Afficher_les_liens_vers_internet_explorer` and `Option_Afficher_les_liens_vers_cartes_Mappy`. The company form uses those same two privileges for its own `lnk_carto1` and `lnk_carto2`, so one privilege controls the links everywhere. I could have kept a separate establishment-only privilege, but then an admin would have to grant two settings for the same link. The Google Maps links stay always visible. The geo and recents layers stay keyed on `g_WinUser`.

I still need to confirm that `etablissement` and `crmd_etablissement` exist in `StorageArea`. I also need to check that the memo layer uses the table id to filter memos, since the wrong id would show another entity's memos or none at all. A test should open an establishment and check that its memos load under the establishment table, and that its actions are saved with the establishment context. It should also check that toggling each of the two privileges hides or shows the matching link.